The local variable that holds the formatted LastCheck timestamp is spelled "formatedTime" in two places: the service properties handler and the SSM properties handler. The misspelling is distracting when reading or searching the code. Rename it to the correct spelling in both places. Nothing users see should change: the row labels, the UTC format, and the fallback to the raw LastCheck string all stay as they are.

In both handlers the code tries to parse a LastCheck string with DateTimeOffset.TryParse. If parsing succeeds, it formats checkTime.UtcDateTime with the custom pattern "{0:yyyy/MM/dd [HH:mm:ss]}". If it fails, it falls back to the raw string. The result goes into a local named formatedTime, which is then passed to AddServicePropertiesRow or AddSSMPropertiesRow under the label "LastCheck (UTC)". The only problem is the spelling of that local. Each occurrence is a block-scoped variable, so renaming it to formattedTime touches only its declaration and its single use in each block. The same name also appears in the service block and the SSM block, so both need the fix to keep them consistent.

I'm keeping the change to a pure rename and leaving the repeated parse-and-format logic where it is. Pulling it into a shared helper would be a separate cleanup, and it would make a spelling fix harder to review. Before renaming, I'll search the project for any existing formattedTime in the same scopes, to make sure the new name doesn't collide with an existing local. No behaviour changes, so no new test is needed. An existing test of the LastCheck row, if there is one, should still see the same formatted output and the same raw-string fallback.